The persistence layer still reaches the translator through its old fully qualified path, `Diccionario.Traductor`. The translator is being moved or reorganized across the project, so this file has to reach it the new way. Otherwise the "database not enabled" error messages stop building or resolving.

Both connection properties check `Ajustes.BDActivada` on every access. When it is false they throw `BaseDatosException` with a message from `Diccionario.Traductor.Traducir("baseDatos.error.baseDatosNoActivada")`. That happens before they take `ConexionAsyncLock` or `ConexionLock`. Since the translator is being relocated elsewhere in the project, the `Diccionario.` qualifier no longer matches where `Traductor` lives. I'll refer to it plainly as `Traductor` and leave the key and the guard logic untouched.

I still need to check that the file's using directives bring `Traductor` into scope, probably through a new or adjusted namespace import. I also need to make sure no local member named `Traductor` shadows it. Any other file that uses `Diccionario.Traductor` needs the same treatment. A test should confirm that, with `BDActivada` false, accessing either connection property throws `BaseDatosException`, and that its message is the translated text for `baseDatos.error.baseDatosNoActivada`, not the raw key.